The chat service message contracts (GetChatPresence, SaveChatPresence, IsWithinOpeningHours) use their own per-service copies of the credentials and time zone headers and of the ChatPresence data type, not the shared ones every other part of the Services86 code uses. Callers that already hold a shared SoCredentialsHeader, SoTimeZoneHeader or ChatPresence cannot pass it straight in and must convert between types that are otherwise identical. The chat contracts should accept and return the shared header and data types, in line with the other services, without any change to what goes over the wire.

Today every constructor with parameters on the chat request and response contracts takes headers typed as ZenreTix.Services86.Wcf.WcfChatService.SoCredentialsHeader and ZenreTix.Services86.Wcf.WcfChatService.SoTimeZoneHeader. The presence payload is typed as ZenreTix.Services86.Wcf.WcfChatService.ChatPresence[], both on GetChatPresenceResponse.Response and on SaveChatPresenceRequest.ChatPresence. These are service-local types. Any code that builds credentials once, as the shared ZenreTix.Services86.Wcf header types, has to translate them before it can build a chat request. The same is true for presence data held as the shared ZenreTix.Services86.ChatPresence.

The fix I want is to point these members and constructor parameters at the shared types: the headers in ZenreTix.Services86.Wcf and ChatPresence in ZenreTix.Services86. The same move is under way for the list, quote and audience contracts. SelectableMDOListItem, PluginResponse, StringDictionary and AudienceConfigParameter all move to the ZenreTix.Services86 namespace there, and the audience headers move to ZenreTix.Services86.Wcf. So the chat file should follow the same pattern rather than invent its own. One alternative is to keep the local types and add conversion helpers, but that keeps two parallel models alive and pushes mapping code onto every caller. Another is to add implicit conversions on the local types, which has the same drawback and hides the copying.

I keep every reference fully qualified rather than adding a using directive and shortening the names. The main reason is SaveChatPresenceRequest: its field is itself named ChatPresence. An unqualified ChatPresence[] inside that class would read badly and could resolve in confusing ways. Full qualification also avoids ambiguity with any service-local types of the same names that may still exist in the WcfChatService namespace. Whether those local copies can now be deleted still needs a look across the project; I won't assume it.

The wire format has to stay the same. The MessageBodyMemberAttribute namespace and Order values on Response and ChatPresence stay as they are, so the body element names and namespace don't move. The real risk is the data contract of the shared ChatPresence type. Its contract name and namespace, and its members, must match what the local copy declared, or deserialization will silently produce empty objects or drop fields. I need to check that before trusting the swap. The null-versus-empty behavior described in the doc comments comes from the array field itself, so it is not affected by the element type change. SaveChatPresenceRequest still stores the array as given and sends every entry. The base classes still receive the headers through base(soCredentials, timeZone) or base(timeZone), so they must accept the shared header types. Given the other services already pass shared headers, this is probably already the case, but I should confirm for the chat base classes.

Beyond this file, the chat service contract interface, the client proxy and any callers that construct these messages with local types will stop compiling until they switch over. That is the point, but it means a sweep of the chat call sites. The IsWithinOpeningHoursRequest change is header-only; ChatTopicId stays an int.

For tests, I want a round-trip serialization check for GetChatPresenceResponse and SaveChatPresenceRequest. It should confirm the body element names and namespace are unchanged, that ChatPresence fields survive intact, and that a null array and an empty array are still told apart. A simple construction test should confirm each constructor still hands the headers to the base and sets Response, ChatPresence or ChatTopicId as before.